When an import passes an explicit document series (radaDof) for an invoice whose type code is 386, the explicit value is ignored and the advance-invoice series is used instead. An explicitly supplied series should win. The automatic switch should only apply when no series is given.

Today radaCis takes the trimmed radaDof, or par.DoklRadaDof if radaDof is blank. Then, for any non-credit-note document with docTypeCode "386", it is unconditionally overwritten with par.DoklRadaDofZalohy. The comment even says this overrides an explicit radaDof. That is the problem: a caller who names a series on purpose gets a different one. The fix is to apply the 386 switch only when radaDof is null or whitespace, which is the same blankness test used to pick the default. The precedence becomes explicit parameter first, then the advance series for 386, then the general setting. I'm not moving the check into the first ternary because the credit-note exclusion reads more clearly as a separate condition. The comment needs updating too.

A whitespace-only radaDof still counts as not given, so 386 still switches. Credit notes keep the default series. Tests should check four cases. An explicit radaDof with code 386 keeps the trimmed value. A blank radaDof with 386 gets DoklRadaDofZalohy. A credit note with 386 and a blank radaDof gets DoklRadaDof. Any other code with a blank radaDof also gets DoklRadaDof.